When a report from the WeldChecker arrives with a bad checksum, PRITATOR shows "ERRO: CHECKSUM …" but does not recover properly. If it happens on the size reply, the program stays on "Aguardando o tamanho..." until the user presses cancel. If it happens on a packet in the middle of the transfer, the packet is only reported and then ignored, and the device gets no reply. A bad checksum at either point should refuse the transfer, leave no .iwc file, and return the program to "Pressione UPLOAD no WeldChecker". The next upload must then work normally. A failure while saving the file should also refuse the transfer instead of reporting it as complete.

Today a checksum mismatch in DeviceDataReceived sets ErrorChecksum and routes the data to the size handler, RotinaInicializaTransferencia. That handler only acts while WaitSize is true. During packet transfer, a corrupt packet therefore falls through silently and the device is left waiting. On the size reply it does send 50 and calls RotinaFimUSB, but RotinaFimUSB only resets in state 4 and we are in state 5, so nothing resets. The save error path has the same kind of problem: it calls RotinaFimUSB in state 6, which does nothing, then goes on to report completion.

I want one refusal path. The handler will act when ErrorChecksum is set, regardless of WaitSize. It will send 50, set StateOnOff to 4 and then call RotinaFimUSB, so the existing reset logic runs. I could add a separate reset for the error case, but that would duplicate what RotinaFimUSB already does for state 4. The save error will follow the same path: send 50 instead of 54, hide BTCancela, set state 4, reset and return early. Because a refused transfer now resets without going through cancel, clearing DataFile only in the cancel routine is no longer enough. I'll clear it when a new transfer starts instead, which covers both cancelled and refused leftovers.

The test should drive the real device path instead of calling DeviceDataReceived by hand, because the mid-transfer case needs the real sequence of reports. I'll wrap DataReceived so it flips one bit in the nth report and forwards each report to the form thread with BeginInvoke. I'll run it for report 1 (the size reply) and report 2 (a packet during the transfer). For each, the test should check:
- exactly one message, starting with "ERRO: CHECKSUM ";
- the reset status;
- the device disconnected;
- no file written;
- a clean "CERTO" transfer succeeding afterwards, which proves no stale data carries over.